Running the web service on its own, without IIS, fails on Mono: the host refuses to open because ObvetroService implements two contracts and there is no endpoint at the base address. Once it is running, there is also no easy way to stop it, because nothing records which process to kill. The service should start on Mono and leave a way to stop it.

The entry point builds a WebServiceHost for ObvetroService at the service_address appSetting. It adds one endpoint per reply format (json, xml, script, html), each with a custom binding. Under Mono, WebServiceHost checks for an endpoint at the base address when the service implements more than one contract, and ObvetroService does, through IObvetroService. So Open throws before anything listens. Adding a dummy endpoint at the base address would only hide the check. I'll use a plain ServiceHost instead, because the per-format endpoints are already configured explicitly. I still need to check that those endpoints keep the web behaviors WebServiceHost would have added. Switching hosts also changes what context reaches the reply channel. The HLRest channel's OnSend needs to copy callback and iapi_var from the incoming properties. It also needs to cope with a missing UriTemplateMatch or a missing WebOperationContext, so that is a separate edit.

For stopping, the process sleeps forever and nothing records its id. After host.Open succeeds, I'll write the current process id to MelreTix.Service.lock in the application's base directory. Then `kill $(cat MelreTix.Service.lock)` stops it. I'll write the file only after a successful open, so a failed start leaves no stale id. The file isn't removed on exit, so an old one may linger, and I'll mention the file in the class summary. A test should start the service under Mono, check that each format endpoint answers, and check that the lock file holds the running process's id.